Print and ship status checks across the trade code compare status fields against bare integers like 1, 2 and 0. Readers must guess what each number means, and a mismatch between files is easy to miss. The values should read by name, with stored numbers unchanged.

In this method, `type` 1 or 2 sets `trade.ShipBillStatus` to 1. The suffix is built afterwards: "P" is added when `DlyBillStatus` equals 1, and "F" when `ShipBillStatus` equals 1. Because the suffix comes after the status update, a ship bill printed in this call already shows as "F". That 1 means "printed by this tool", but nothing in the code says so. Elsewhere, 2 means the user printed it themselves and 0 means unprinted. I want these comparisons to name the state, so I cast the existing `PrintMarks.HasPrint` member to int. I keep the int-typed properties rather than changing the `TradeInfo` field types, because that would spread into data access and storage.

Behaviour has to stay identical. `PrintMarks.HasPrint` must really equal 1; I need to confirm that before relying on it. Other files with the same literals switch the same way: the print checks, the PaiPai and parcel callbacks, and the importers that use `BillStatus` and `ShipStatus`. A test should pin down the suffix for each `type`. With both bills printed it should be "PF", and with `type` 0 and no prior ship print there should be no "F".